The federated runtime's handling of HTTP connections falls short once a user logs on from the shell. Four things should hold. The logon screen should be driven on the UI thread. After logon, the connection's navigation tree should appear under the shared root, and its menu entries should appear in the runtime's menu. A later reload should refresh that content and notify listeners. A service the user adds to the logon pad after start should be activatable like any other. Requests after logon should carry the session cookie that logon set. Without these, a logged-on connection may look empty or be unusable.

The HTTP runtime builds its connection list once, on first access. It goes through Landscape.Instance.Services and keeps each Fiori service and each NWBC service of type NWBC. After that it does not follow the landscape. A service added on the logon pad later therefore never gets a connection, and asking the federated runtime to activate it by GUID has nothing to find. For the list, I will follow the GUI runtime and subscribe to NwbcConfiguration.Instance.ServiceAdded and ServiceDeleted in a private constructor. Rebuilding the whole list on every change would throw away the state of connections that are already in use.

I pull the service filter into IsHttpService so that startup and the added-service handler use the same rule. The added handler creates a connection only when no existing connection has that GUID, so a duplicate event does no harm. The deleted handler removes the matching connection only if it is not Online. I don't want to drop a connection out from under a logged-on session. The list may still be null at that point, so the removal goes through a null-conditional.

The second gap is cookies. SendHttpRequest attaches client and language when asked, but not the connection's stored cookies. The session cookie that logon placed in the program's cookie store never reaches later requests, such as the ext/int conversion call. I will read connection?.GetCookies(url).AsCookieString() and set the Cookie header only when that result is not null. Requests without a connection stay as they are.

The navigation loading after logon, the reload and the threading of the logon screen are mostly in files other than the test file. I still need to check them: where ActivateConnection shows the logon, and whether the connection's root is hooked into FederatedRuntime.VIRTUAL_ROOT after a successful logon. I also need to check that the menu tree is filled and that RuntimeContentChanged is raised when ReloadNavigationTree finishes. The reload probably completes off the calling thread, so the test has to wait for the event instead of asserting straight away.

The test fixture needs two new abilities. First, it must serve a configurable navigation document on paths ending in sapnavigation; when none is set it keeps its empty answer. Second, it must record the Cookie header per path. The TestShell's logon dialog records whether Logon runs on the UI thread, using UI.Thread.IsSameThread. It can also push a session cookie into the internal cookie store, the way a browser would hand it over.

The tests pin down four things. The first checks that logon runs on the UI thread. The second checks that after logon the connection's root is among VIRTUAL_ROOT's children, that a Web node keeps its title and app type, and that menu nodes flagged OnlyInvisibleServerNodes show up when filtering. It also checks that the runtime no longer reports empty content, and that a reload raises the change event within 10000 ms and replaces the menu. The third checks that a service added after start reaches Online on activation; it cleans up by disconnecting and deleting the service. The fourth checks that the conversion request carries exactly SAP_SESSIONID_DEV=S1, without the path attribute. The navigation override is reset in a finally block so that other tests keep the empty answer.